In the form's information-painting method, the naming breaks the usual C# conventions. The parameter is written with a leading underscore (`_initial`), which usually marks a private field. The local tournament variable carries a redundant type prefix (`tTournament`). This makes the method harder to read and out of step with standard style. Rename both to plain camelCase, with matching XML documentation. This is a style cleanup only. What the form shows and when, including the timer and banner text, must stay exactly the same.

`PaintFormInformations` takes an optional boolean named `_initial`, and its XML doc refers to it by that name. Inside, it takes the current tournament from `PelneLinEngine.OpenTournaments[CurrentTournamentIndex]` into a local called `tTournament`. It then uses that local to fill the banner through `bannerTitle.SetText`, to find the latest round by `RoundNo`, and to read the `Stopwatch` for the round timer. The underscore prefix on a parameter and the Hungarian-style `t` prefix on a local are both unusual. Plain `initial` and `tournament` read better, and neither clashes with anything visible in the method.

I am only renaming the parameter, its `<param>` tag and every use of the local. Together those are the banner call, the `OrderByDescending` lookup and both `Stopwatch` checks. The logic stays as it is: the null check on `lastRound`, the `Substring(0, 8)` on a non-blank `Duration`, the stopwatch fallback and the "00:00:00" default. Renaming the whole method or touching other members would widen the change for no gain, so I leave those alone.

One thing needs a look before I finish: callers that pass the argument by name, such as `_initial: true`, would stop compiling. Positional calls and calls that use the default are unaffected. Most likely callers pass the flag positionally or not at all, but I will search the project to confirm. Since behaviour does not change, no new test is needed. A successful build plus a check that the form still shows the banner and round timer on first load and on refresh is enough.